A Teradata query with a PIVOT that uses two aggregates, such as SUM and COUNT over the same column with aliased IN values, should convert to Snowflake. It should come out as conditional aggregates built with IFF per IN value, with each output column named from the IN alias and the aggregate alias, and grouped by the remaining source columns. Today the Teradata pivot replacer does not line up with the current AST and issue APIs, so this path cannot run. Pivot queries are common in Teradata reporting code and need to convert without manual work.

TdPivotReplacer builds a Snowflake PIVOT from the Teradata node. It passes pivotOperation.WithAggregateFunctionList straight through and rebuilds the output alias with Td.AsClause, giving the alias columns as columnNames. It re-quotes aggregate aliases through Sql.AsClause with isQuoteNeeded: true. For unsupported shapes (more than one aggregate, a subquery in the IN clause, multi-column IN items) it adds decorations under Ewis.PivotUnsupportedSyntax. As I read the current builders and issue catalogue, several of these calls no longer match. The issue is named IssueName.PivotUnpivotNotSupportedCases. Td.AsClause takes columnNameList. Sql.AsClause has no isQuoteNeeded argument. The pivot builder probably expects a typed SqlWithAggregateFunctionList rather than the member type the node exposes.

I am aligning the calls with the APIs as they stand, not adding shims or overloads. An alias of the old issue name or an extra AsClause overload would keep two spellings alive. The quoting still happens: the alias text is unquoted and then passed through TdPivotUnpivotHelper.QuotedIdentifier, so a quoted or bare alias still ends up as one quoted identifier. I need to check that Sql.AsClause does not quote the already-quoted name a second time. The cast on WithAggregateFunctionList assumes the node always holds that concrete type, or null when absent. I should confirm that a null passes through the cast unharmed.

Some other pieces change along with this. ISqlPivotInItem gains ContainsAs so that callers can ask whether an IN item carries an alias. The multi-aggregate rewriter moves to the ToSeq sequence helpers and names LiteralKind fully, probably to avoid a clash. The MultipleFunctions check in the replacer still fires whenever there is more than one aggregate. Probably the rewriter turns two-aggregate pivots into grouped conditional aggregates before this replacer would flag them, but I should confirm the ordering.

The test should pin the whole output for a sales table with id, qtr and amount, pivoted by SUM AS s and COUNT AS c for 'Q1' AS q1 and 'Q2' AS q2. The expected output is a derived table grouped by id, with columns q1_s, q1_c, q2_s and q2_c, each built with IFF(qtr = 'Q…', amount, NULL), and the outer alias p kept.